While I drag the seek slider, the current-time label keeps showing the player's actual playback position instead of the time under the thumb. That makes it hard to pick a precise spot. While dragging, the label should show where the thumb is. Total-time formatting should stay as it is.

Right now the slider's value-changed handler calls UpdateTimeText whenever _isDraggingSlider is set. UpdateTimeText always formats _mediaPlayer.Position for the current time. During a drag the player hasn't seeked yet; the seek probably happens on release. So the label refreshes on every move but still shows the old playback position, and the drag gives no useful feedback.

I'll add an optional TimeSpan? position parameter to UpdateTimeText that falls back to _mediaPlayer.Position when null. Existing callers keep their behaviour, and the drag handler passes TimeSpan.FromSeconds(e.NewValue). That conversion assumes the slider's value is in seconds, which I still need to confirm against how Maximum is set. I prefer this to writing the label directly in the handler, because the showHours rule and the "00:00" fallback for an unknown duration stay in one place. A test should check that, mid-drag, the label matches the thumb value and that hour formatting still follows the total duration.